The 64-bit virtual memory map can hand out a free block that does not actually contain the requested base address, or is too small at that address. Freeing memory next to a free neighbour also leaves stale state. Allocation at a fixed address and release must both behave correctly.

When a caller asks for memory at a specific baseAddr, the search loop stops at the first free entry whose memLen is large enough and whose type matches. It never checks that baseAddr lies inside that entry, so the code can split the wrong block. I am adding two conditions. The first requires memBase to be at or below baseAddr. The second requires the offset baseAddr - memBase to be no more than memLen minus the requested length, so the whole request fits. Because the earlier condition already guarantees entry.memLen >= memLen, that subtraction cannot go negative or wrap.

The free path has a second problem. When it merges with the previous or next entry, it frees that neighbour's backing memory and clears memBytes (and realMemLen for the previous one). It does this on a local copy and never stores it back into mba[i]. These entries are structs, so the array keeps the old non-null memBytes. The check that follows reads the local copy, so it sees memBytes as null, but the array entry still looks in use. Writing the copy back fixes this. Tests should cover a fixed-address allocation that lands in the middle of a free block, one that would overrun a block's end, and a free between two free blocks that should produce a single merged entry.